The locale checker in SolteLor carries names that make it harder to read and maintain than it needs to be. One error counter is misspelled as "backslack" instead of "backslash". The quote and line-break checks use opaque names like countA1, countA2, countA3, countN1 and countN2, which give no hint of which quote style or which string each one counts. A suffix helper elsewhere uses the misspelling "sufix". I want these renamed to clear, correctly spelled names so the checks read on their own. Behaviour, messages and counts must stay exactly as they are today.

Right now the checker keeps a private field, backslackNErrorCount, that counts entries where the translation contains a literal backslash-N, or where the reference has a doubled backslash-n that the translation lacks. The field is incremented inside that check and passed along in the list of counters near the top of the class. The quote check counts three things in keyValueCheck: plain double quotes, the low-9 style openers U+201E and U+201F, and the curly U+201C and U+201D. It flags a mismatch when the plain count is odd or the two curly groups differ. The line-break check compares the real '\n' count in the reference against the count in the translation.

None of this logic is wrong. The problem is that the names hide it. "backslack" is a typo, so searching for "backslash" misses the counter. countA1, countA2 and countA3 force the reader to look back at each lambda to learn which quote set each one holds. countN1 and countN2 don't say which of the two strings each one came from, and the ShowLocaleBug message prints countN2 first, which makes this easy to misread. So I'll rename them to backslashNErrorCount, plainQuoteCount, lowQuoteCount, highQuoteCount, referenceLineBreakCount and checkLineBreakCount. The GetSuffix helper in the other file gets "suffixes" in place of "sufix", which fits because it collects several suffix texts.

I'll rename in place and keep the code structure as it is. I could pull the quote logic into a helper method, but that would widen the change past a naming cleanup and make review harder. The comment that explains the (x & 1) != 0 odd test refers to the variable by name, so it needs updating to plainQuoteCount to stay accurate. The string.Format call that logs "Quotes normal/lower/upper" must keep its argument order: plain, then low, then high. The interpolated "line count {a} != {b}" message must still put the translation's count first and the reference's count second, so its text doesn't change.

Edge cases all concern leaving behaviour alone. The condition that mixes || and && in the backslash-N check is not touched, and neither are the hard-coded file path and line-number arguments to WriteLine. Those numbers no longer match the real lines, but changing them is out of scope here. Since the counters are private fields, the backslash rename shouldn't break other callers. I still need to look for other uses of backslackNErrorCount in this class, such as a reset or a summary printout, and rename those too. The compiler will flag any I miss.

Outside this file I should also check whether the counter name shows up through reflection or in serialized output. If it does, renaming it would change what those see. That is probably not the case, but it's worth a quick grep. The summary tuple or argument list near line 101 passes the value by position, so its order must stay the same.

For tests, the goal is to pin down that behaviour did not change. Some cases to cover:
- A translation with three plain quotes still counts one quote mismatch.
- A translation with unequal low and high curly quotes also counts one.
- A translation whose real newline count differs from the reference still raises the line-count mismatch, with the same message text and the same order of numbers.
- Input containing a literal "\N" still increments the backslash-N counter.
- GetSuffix still returns the same vertical-bar-joined text for combined flags.